The example host can only be driven by piping commands to its standard input. Everything in it is static: one run, one stage, output straight to the console. Automated tests therefore cannot start a fresh Rock Lee per test, read back what was printed, or look at the player body, HUD and spawned enemies. A few commands also misbehave. Two taps in a row do not count as two presses. A plain `enemy` does not start at full health. State polling prints empty entries before a machine's first step. The host should be drivable from code, repeatedly, in one process, with the command-line behaviour kept.

Right now `Program` is all static. `Main` sets the invariant culture, hooks the damage, buff and sound events, starts the BepInEx chainloader on RockLeeMod.dll and loads content. It then builds the ground box, spawns the RockLeeBody survivor with a player master and HUD, and loops over `Console.ReadLine`, sending each line to `Run`. Labels, tracked bodies, last states, seen buffs and held keys are static fields, and `Print` writes to `Console`. A test can't make a second player, can't capture output, and can't reach `lee`, `hud` or the enemy list.

I'll split it in two. `Program.Main` keeps the culture setting and the stdin loop. A `Host` instance owns one stage and one player. The plug-in and content must load only once per process, as the game does, so the event hooks, `Chainloader.Start` and `ContentManager.LoadContent` move into a static constructor. The constructor builds the stage and spawns the survivor. Since the global events are subscribed once, in the static constructor, they print through a static `current` that each new host replaces. I considered subscribing per instance, but then stale hosts would keep printing into old writers. The per-run collections become instance fields, and output goes to a `TextWriter` given to the constructor. `lee`, `hud` and `enemies` become public so tests can read them. The public `Run` keeps the catch for format, index and argument errors and calls a private `Do`. For an index error it says that a value is missing or out of range, because the runtime's own message says nothing useful. If the survivor is missing, the constructor throws instead of printing and returning, so a half-built host can't exist. The namespace becomes `RockLeeMod.Example` so the test project can reference it.

While I'm here I'll fix the command behaviours tests will lean on. `tap` presses, steps and releases, but when another tap follows, no step sees the release. A second tap then looks like a held key, and `justPressed` never fires again. I'll add a step after the release. `enemy` only recalculates stats and fills health when an hp argument is given. I'll always do both, so every enemy starts full. Labelling and tracking are folded into a `Track` helper shared by `enemy` and `ai`. The caller sets the monster team for lemurians, and the AI master's team is still set on the master.

`PollStates` currently records a machine with a null state and prints "-> " with nothing after it. I'll skip machines until their first step. `Status` guards against a missing `lee` and `hud`, but the body stays after death, so I'll drop those branches. In `PrintHud`, an icon's image no longer also prints a fill amount. The `StepTime` constant goes inline.

The test base class builds a new host per test on a `StringWriter`. Before that it destroys every root object except the plugin and clears the F, V and C keys. It reads `host.lee` and `host.enemies` and diffs the output. Tests have to run serially because the scene is one static world. The edge cases are that the static constructor fires on first use, and that events after a new host is constructed go only to it.

Tests should pin down several things. Two hosts in one process both spawn Lee without loading the mod twice. Output lands in the given writer. `tap` twice gives two presses. An `enemy` with or without hp starts at full health. State transitions print only real state names, such as NinjaSpawnSmoke and then NinjaMain. A bad line prints the "cannot read" message and the run continues.